Tidy up CrawlerManager's component lookups. Every place it fetches the Crawler script uses the generic GetComponent<Crawler>() and then casts the result "as Crawler" again. The cast does nothing and makes readers wonder whether a type conversion is needed. The lookups in the pool setup and in dead-crawler cleanup should read plainly and behave the same. This goes with similar readability fixes elsewhere in the project.

CrawlerManager gets the Crawler component in three places. CleanUpDeadCrawler stores it in tempScriptCrawler. The ground-floor and upper-floor loops in the pool build store it in scriptCrawler[i]. All three call GetComponent<Crawler>() and then apply "as Crawler". The generic overload already returns Crawler, so the cast is an identity conversion. It cannot fail and it cannot change the result. Dropping it therefore changes no behaviour: a missing component still gives null, and the next access (Cleanup() or .enabled) still fails the same way. I'm not adding null handling, because that would be a separate change.

I'm leaving the "as GameObject" casts on Instantiate untouched. That overload returns Object, so those casts are still needed. The same tidy-up probably belongs in other scripts that have these leftover casts, such as the DontDestroyOnLoad call in GameCenterManager, plus some parameter and constant renames for clarity. This is a cleanup with no behaviour change, so no new test is needed. A quick check that the project compiles and that crawlers spawn on both floors and are recycled after dying would confirm nothing shifted.